The delay view model does not compile. It imports `DataProtocol` as if it were a namespace, and it names `ChannelIndex` in a property-change notification with no qualifier. It should build against the shared device protocol types so device pages can open. The bindings it notifies must not change.

The file imports `SpeakerManager.Services.DataProtocol` with a plain using directive. It then uses bare protocol names such as `DSP_EQ_PARAM_ELEMENT.THRESHOLD`. `DataProtocol` is probably a static class that holds nested enums and constants, not a namespace, so that directive cannot resolve. The fix is a `using static` import, which brings the nested types into scope without qualifying every use. I prefer it to writing `DataProtocol.` in front of each name, because the sibling view models are getting the same import. The call `OnPropertyChanged(nameof(ChannelIndex))` probably fails because this class has no `ChannelIndex` member of its own, and the index lives on `ChannelViewModel`. I could add a forwarding property here, but that adds state only to satisfy a compile.

Qualifying it as `nameof(ChannelViewModel.ChannelIndex)` still yields the string "ChannelIndex". The notification that bindings see stays exactly the same. The other channel view models need the same two edits. A build of the project should pin this down, along with a check that the raised event's property name is still "ChannelIndex".